In the add-product test, the check that two images are stored on the server for barcode 5000112637922 goes through a local `images` variable that is used only once. The assertion should read as one direct statement, with the same strength and meaning.

Right now the test waits, checks the last toast and checks that "Trop sucr" appears in depots.json. It then lists the files in the server images folder that match "*_5000112637922.jpg", stores them in `images`, and asserts that the count is 2. Nothing else reads that variable. The test goes on to build a second view model, `sansAvis`, for another product code. A throwaway local there adds noise to an already long test and suggests the list is needed later.

I'll fold the `Directory.GetFiles` call straight into `Assert.Equal`. The pattern, the folder and the expected count of 2 stay exactly the same, so the test pins down the same behaviour. Other matching-count checks in the file, if there are any, may deserve the same cleanup later. Failure output changes little, since xUnit reports the expected and actual counts either way.